The KTPlay integration does not behave like a real account. A player who signs in through KTPlay should have that sign-in remembered on the device, so the KTPlay player id is kept in the saved player prefs. Signing out from the KTPlay community window should log out and send the game back to the preloader as a fresh player, offering "PLAY AS GUEST" with starting gold. Separately, starting a game from the title should request the KTPlay interstitial when no event is open for the player.

Two behaviours need pinning down. First, when Preloader.LaunchKTPlay completes and reports "KTPLAY: Logged In", the resulting KTPlay player id (of the form "kt…") should end up under KTPlayerId in playerprefs.json, so it survives restarts. Second, KTPlayWindow.SignOut, reached through KTPlayButton.ShowKTPlayCommunityMenu, should log "KTPLAY: Logged Out" and then reset the game. That reset must not just drop the KTPlay session while leaving the hub open on the old save. It should load the Preloader scene, where "PLAY AS GUEST" is offered and gold comes from the initial data (500), not from the seeded save. I probably want to reuse whatever reset path the reset-game button uses, since that path already starts from initial data, rather than writing a second reset routine that could drift from it.

For tests, I seed gold at 1234 and drop a ktplay-user.json (userId kt1, nickname Hero) into the data directory. That way the signed-in state is already present on entry, and the 500 after sign-out proves the save was really discarded. The wait after SignOut has to cover the logout plus the scene load. The title-start test gets an extra check for "KTPlay: interstitial 100", because a player at progress 1 has no event open. I still need to look at how the interstitial id is chosen when an event is open.